When the uninstall page's feedback form fails to send its mail, for example because the email address entered is not valid, it still says "Thanks for your feedback". The user should see the error message instead, so they know their feedback did not arrive.

Right now the feedback handler calls EmailController.SendEmail with the fixed recipient list, the address in txtEmail and the text in txtFeedback, but it ignores what the call returns. The call apparently reports failure through its return value rather than by throwing. So the code always goes on to set lblFeedbackResult to the "FeedbackOK.Text" message. The surrounding try already has a catch (Exception exc) that presumably produces the error output. The simplest fix is to check the boolean and throw InvalidOperationException when it is false. That sends failures down the same error path as real exceptions, and I don't need to add a second way of showing errors in the success branch.

A test should post the feedback form with an invalid address such as "not an address". It should assert that the error text appears ("Looks like there was a problem" is probably what the catch path renders; I still need to confirm that). Then it should post again with a valid address and assert that the thanks message appears and the mail file contains the feedback text.